On Mono, importing an Excel file into the asset list has two problems. Opening a workbook crashes the whole program instead of reporting that the file can't be read. Also, the chosen file's folder is not saved properly when the path uses forward slashes. The import should fail gracefully there, and the next file dialog should start in the right folder.

After the file dialog returns, the form saves the folder for next time with sPath.Substring(0, sPath.LastIndexOf("\")). On Mono under Unix the path uses "/", so LastIndexOf returns -1 and Substring throws before anything else runs. Searching for either separator with LastIndexOfAny fixes that and keeps Windows behaviour. Then it builds an OleDb.OleDbConnection for the Jet/ACE provider. Mono has no OleDb. The constructor throws, and the partly built object's finalizer later takes the process down, so the existing Try block cannot help: the object must never be created. I check Type.GetType("Mono.Runtime") before constructing it, show "OleDb is not implemented" with the same "엑셀파일 열기 실패" title, and exit the handler. This leaves the grid cleared and the path box filled.

The test should pick a real, empty temp .xls and press the browse button. It should check that DataImportPath equals that file's directory, and that the OleDb message comes first in the message list. After that, the test fills the grid the way a read would. To make this possible, PickFile moves out of the asset-register tests into the shared UI helpers.